Two routines in the strip-stream class, the 3 kHz test tone and the tape-speed restore lead-in, each build and fill a fixed-length array of one pulse value by hand before appending it. Collapse that duplication so a run of identical pulses is written the same way everywhere, with identical output.

TestTAP_TestFreq allocates pulses(2999), which is 3000 elements, and fills each one with TESTTONE_PULSE in a loop. RestoreTapeSpeed calls MarkBlockStart and then does the same thing with LEADIN_PULSES - 1 as the upper bound and PULSE_SYNC as the value. Both then call AppendPulses(file, pulses, 0, pulses.Length). The logic is identical apart from the byte value and the count. I will pull it into one private helper that takes the file, the pulse byte and the count, builds the array with Enumerable.Repeat(...).ToArray() and appends it. Both callers become one line each.

The count passed has to be the element count, not the upper bound. So the test tone passes 3000 and the lead-in passes LEADIN_PULSES, to keep the lengths exactly as they are now. MarkBlockStart must still run before the append in RestoreTapeSpeed. Enumerable.Repeat needs System.Linq, which is probably imported at project level, but I should check. Other hand-filled loops elsewhere in the class could move to the helper as well, but that still needs a look. A test should confirm that both routines append byte-for-byte the same output as before, including the length.